NPC food (workers, kurmans and persons) stops moving for good once its component is disabled and enabled again. Re-enabling should bring the NPC back to life, so that pausing or toggling an NPC never freezes it in the level.

In each of the three NPC components, OnDisable turns off the NavMeshAgent. OnEnable fetches the agent and sets properties such as updateRotation, but it never turns the agent back on. The first enable works because the agent starts enabled. After a disable and enable, though, the agent stays off and the NPC stands still. The simplest fix is to set _agent.enabled = true in OnEnable, right after fetching the agent, with a short comment on why. I keep OnDisable as it is, because turning the agent off there is still the right behaviour while the NPC is inactive.

The test toggles a Worker, a Kurman and a Person, runs the world for one second, and checks that each one moved between 1 and 4 units with no errors logged. A Person only moves when a player who could eat it is close, so the test gives the player 25 points and places them 3 units to the right of the person.